The partial TunnelClient class carries leftover members that nothing uses any more: a proxy-entry payload reader field, the managed-read session snapshot with its send gate and reply tail, control-dispatch budget constants, and a bootstrap retry callback. They clutter the class, draw unused-member warnings and mislead readers about which paths are live. They should go.

The class keeps _proxyEntryPayloadReader, _managedReadSendGate, _managedReadReplyTail and a volatile _managedReadSession. It also keeps the ManagedReadSession record that holds the slot, run, controller, license, tunnel, protocol, session and client instance id. In other parts of the class sit MinControlDispatchBudget, MaxControlDispatchBudget and OnBootstrapRetryAsync, which logs a "[BOOTSTRAP]" retry line and calls LeaseDeclaringWait.Before. As far as I can tell, the managed handlers and the bootstrap pipeline now work without these, so they are probably dead. I still need to confirm with a search that nothing reads or assigns them, including constructor parameters and DI registration for the payload reader.

I am deleting them rather than marking them obsolete or suppressing the warnings. They are private, so no outside caller can depend on them. If the constructor still assigns _proxyEntryPayloadReader, that assignment and perhaps the parameter have to go as well. The size-cap summary that sits next to the record stays. No new test is needed; the existing suite should still build and pass, which shows that no live path depended on these members.